When a purchase starts, the player's age selection is read twice: once for the "not chosen" check and again when it is handed to the payment component. The purchase should use one consistent age value throughout, so the gate and the payment always agree.

In StartPayment, AgeConfirmController.GetAge() is called once to test against PaymentControll.SelectAge.none. If an age is set, it is called again to fill payment.Age. The two reads are separate. If GetAge ever returned something different between them, for example because the stored setting changed or the lookup is not a plain field read, the value the check approved would not be the value passed to payment. It is also simply redundant work. I'll read the age once into a local and use that local for both the none check and the assignment.

The none branch stays as it is. It stores ageProduct and switches to LLState_PurchaseConfirmAge. The rest of the payment flow is unchanged, and nothing else needs to change. A test should check two things. When GetAge returns none, the state change happens and no payment starts. When it returns a real age, payment.Age equals exactly that value, and GetAge is queried only once per call.